The conflict-message code in EnergySaverViewModel's UpdateAndValidate spells out the full namespace path on every reference to the localized Text strings. This makes the lines long and hard to read. The code should refer to these resources in the shorter form already used elsewhere. The message the user sees and how it is built must not change.

UpdateAndValidate builds a StringBuilder message when tasks conflict with the schedule. It adds a heading once, on the first conflict, then one formatted paragraph per conflicting task using task.Type.GetTypeName(). At the end it appends a pointer to the PC Health Center tab and assigns the text to res. All three resource lookups are written as ZENSAVIK.Common.Resources.Strings.Text.…. That is noise, and it fits the broader cleanup of redundant qualifiers and temporaries across the UI project. I want to write them as Text.… instead.

This only compiles if Text resolves to the same resource class. The file probably needs a using for ZENSAVIK.Common.Resources.Strings, if it doesn't have one already. I also need to check that no other Text type or member in this namespace or class shadows it. Once that is confirmed, the change is purely lexical. The heading-once logic, the per-task format and the closing line keep their behaviour. A test that creates one conflicting task and compares the resulting string should give the same output before and after.